On the payment screen, card and QR payments share one running total. Today, entering a card or QR amount overwrites that total instead of adding to it. Mixing a card payment with a QR payment, or entering several, therefore loses earlier amounts. Separately, saving a sale reads the first row of the result returned by the insert before checking that any row came back. An empty result throws instead of being handled by the existing check. The card/QR total should be the sum of all card and QR rows in the grid, and an empty save result should not crash.

In the branches for `_ButtonVariable == 2` (card) and `_ButtonVariable == 3` (QR), `TotalTarjeta` is assigned the amount typed in `numero_2`. The comment above the card branch says outright that it is set, not added, and that card and QR share this total. So a card payment followed by a QR payment leaves only the QR amount in `TotalTarjeta`, and the total stops matching the grid. When `ExisteDuplicado` finds an existing row for the same method in BOLIVIANOS, that row is updated in place rather than a new one being added. That is probably why plain assignment looked acceptable. It only holds while a single card or QR row exists.

I'll make the total accumulate with `+=` and correct for the duplicate case. When `FilaDuplicada != 0`, the row's old amount in column 3 gets subtracted before the row is overwritten. That subtraction has to happen before the cell is rewritten. I need to check that the duplicate-row path really writes the new amount into column 3 further down. Otherwise the subtraction would read the wrong value. The alternative is to recompute `TotalTarjeta` by summing every TARJETA and PAGO-QR row in the grid each time. That is more robust, but it would also touch code elsewhere. Adjusting by the delta keeps the change local and keeps the existing flow. I'll update the comment to match. Other places that reset or decrease `TotalTarjeta`, such as deleting a grid row, still need a look to confirm they are consistent with an accumulating total.

In the save path, `dtdevolucion.Rows[0][1]` and `[0][2]` are parsed into `NumComanda` and `_FacturaPantalla` before the `Rows.Count > 0` guard. An empty table throws an index error, so the guard is useless. Moving both parses inside the guard fixes that. If `dtdevolucion` itself could be null, that is a separate case and the guard doesn't cover it. Code after the guard that might rely on `NumComanda` still needs checking.

Tests should cover these cases. A card payment followed by a QR payment should sum in `TotalTarjeta`. Re-entering a card amount should replace the old amount rather than double it, and the same goes for QR. A save that returns zero rows should not throw, and `NumComanda` should be left untouched in that case.